When 049's coverage adjustment has to drop an insured's rider that the product file does not offer, along with that rider's child on the same insured, the adjustment fails instead of finishing. Both riders should be removed and both ids returned, so that ineligible parent–child riders get cleaned up.

The loop walks the insured's filtered coverages. For each one listed in garantiesASupprimer, it looks the coverage up again in assure.Policy.Coverages with First, so that it acts on the tracked entity. When a parent has only one child, the code drops the parent as a whole, and SupprimerGarantie removes the child through it. A child can also be removed when its parent is removed. Either way, a coverage that comes later in the loop may already be gone from Policy.Coverages even though its id is listed. First then throws, probably an InvalidOperationException for no matching element, and the whole adjustment aborts.

I'll switch to FirstOrDefault and skip the item when nothing comes back. That treats it as already removed, and its id should already be in the returned list. This is simpler than pruning garantiesASupprimer ahead of time or tracking which ids are gone, which would mean repeating SupprimerGarantie's cascade logic. A test should set up a parent rider and its single child rider on a secondary insured, neither offered by the product, and check that AjusterGarantiesSurAssure returns exactly both ids without throwing.